PluginManagementStyles fills itself by loading its paired markup at runtime through the XAML loader each time it is constructed. We want the style set built from the compiled form of that markup, so it no longer depends on runtime XAML loading and is populated the same way on every construction.

Today the constructor of PluginManagementStyles calls AvaloniaXamlLoader.Load(this), which fills the instance from its markup at construction; without that call the Styles collection stays empty. I want it populated from the compiled form of the markup instead, which lives in a separate generated source, PluginManagementStyles.Generated.cs. For that, the class has to become partial so the generated half can supply a PopulateStyles method. The constructor then calls PopulateStyles, passing null! as the first argument and this as the target. I'm choosing this over keeping the loader call because the loader resolves the markup at runtime, while the compiled form is fixed at build time.

The null! service-provider argument is the main risk. Any markup extension or resource lookup inside PopulateStyles that touches the provider would fail, so the generated code still needs a check. The generated file itself has to be added, and probably the build settings for the .axaml file adjusted so it isn't compiled twice. A test should construct PluginManagementStyles and assert it is non-empty and holds the expected selectors and setters.